The test suite checks several things twice and misses one link. Refusal of Renvovex Lite activation is asserted both in the public purchase test and in the console catalogue tests. The console tests also have a school-group setup test that mostly repeats the group-owner dashboard test in PublicPagesTests. Meanwhile, the purchase test never confirms that the licence key mailed to the buyer is the one the console lists for them. I want each behaviour covered once, in the test that tells its story, and the purchase-to-console link checked, so the suite stays lean and failures point to one place.

Right now the Renvovex Lite test in PublicPagesTests buys a licence through checkout and the signed webhook, reads the key out of the "Renvovex Lite licence key" mail, and then posts to the activation endpoint twice. The first post uses the sold key and expects ServiceUnavailable with code "unavailable". The second uses a made-up key and expects "invalid_key". Those refusals don't belong to the purchase story. They are a property of the activation endpoint in this environment, and they are meant to be covered in ConsoleCatalogTests. What the purchase test leaves out is the console side: it never checks that the key it mailed is the licence the platform records for that buyer.

So I'm replacing the two activation calls with a lookup on /platform/lite-licences, searched by the buyer's email. I expect exactly one item. Its status should be "Active", and its maskedKey should equal "PXLT-*****-*****-*****-" followed by the last five characters of the mailed key. I'm comparing status and masked key as one tuple so a failure shows both values together. The test name changes to say the key is mailed, not that activation is refused. A comment will point to ConsoleCatalogTests so nobody re-adds the refusal assertions here. The email is unique per run, which keeps the search result a single item. Still, Single() will fail loudly if the search ever matches loosely, and that's what I want.

The second change is about school groups. ConsoleSchoolTests has its own test that creates a group, renames it with PUT, links two schools, unlinks one, adds an owner, deactivates that owner, and then reads the group detail. The group-owner dashboard test in PublicPagesTests already creates, links, unlinks and deactivates against the same routes. The only thing the console test adds is the rename and the detail read. I could keep both and trim the console one. But one test that does the lifecycle and watches its effect from both sides is clearer, so I'm folding the missing pieces into the dashboard test and deleting the console one. The ConsoleSchoolTests summary needs to say that school groups now live in PublicPagesTests.

In the dashboard test I'm building a route string from the group id once and reusing it for every call. Right after creation I'm renaming the group to "Mensah Schools Trust " plus the tag. That makes the owner's /group/auth/me assertion check the renamed name, which proves the edit reaches the owner's session and not just the console. The edit body still has to carry OwnerName and OwnerEmail, since the PUT probably expects the full record. At the end, after deactivation, I'm reading the console detail. memberSchools should hold only app.SchoolId. The owner whose email matches should have isActive false. This has to come after the unauthorized checks so the detail reflects both the unlink and the deactivation.

The other suites are being tidied in the same spirit. The standalone AI practice-question test goes from ConsoleCatalogTests, and the TimetableTests generation test takes over its draft-status and option-count checks. The dashboard test stops assuming zero pending onboardings. Instead it counts a school added as Active and expects the pending count to rise by one. None of that touches this file. But I should run the whole suite so I know nothing I removed here was still the only coverage of a behaviour.

Between them, the tests should pin down a few things. A sold Lite key shows up in the console, active and masked to its last five characters. A group rename shows up in the owner's session. The console detail agrees with what the owner sees after a school is unlinked and the owner is deactivated.